The main window's background gets applied before the splash screen and startup checks run, even when startup aborts and the form closes. Also, a bad background color setting stops the background image from loading. Apply the background only after startup succeeds, and handle color and image failures separately.

At the moment the startup routine calls ShowBackground right after setting up the status bar and form-name options, before the FrmSplash block. That block can end with BeginInvoke(new MethodInvoker(Close)) and a return. So we paint the background, and report any error to the status bar, for a window that is about to close. Moving the call after that early return, next to LoadPlugIns, means it only runs once startup has passed the splash checks. I move the call rather than adding a guard inside ShowBackground, because the order of startup steps is what is wrong.

Inside ShowBackground, the color conversion with ColorConverter.ConvertFromInvariantString and the image handling share one try. An unparseable color string throws and skips the file part entirely. I close the try after the color, catch into GlobalSettings.GetInstance().StatusBarText, and open a new try for the file. Then a bad color still shows its message and the image still loads. The early return on an empty file stays inside the second block. A test should set an invalid color with a valid image and check that the image appears and the status text is set.